When a CustomShaderOperator is evaluated in a different render context (for example, a new or recreated GL context), it keeps its old compiled shader id because the source text is unchanged. The shader never gets compiled in the new context, so rendering breaks. It should recompile whenever the context differs.

Right now EnsureCompiled returns early whenever a shader id exists and both VertexSource and FragmentSource match _lastVertSrc and _lastFragSrc. The render context is never checked. A shader compiled in one IRenderContext is therefore reused in another context where it doesn't exist. Also, when the text does change, the old id is deleted through the ctx passed in now, which could be a context that never owned that shader. So I'll track the context the shader was compiled in as _compiledInContext. The early return will also require ctx to equal it, and deleting the old id will go through _compiledInContext. That has to be non-null whenever _currentShaderId is, hence the null-forgiving operator.

The field has to be assigned wherever the compile succeeds. That probably means the generation-checked callback or just after the compile request, and I still need to check which one. Clearing it on dispose needs a look too. One edge case: delete only runs when the new id differs from the current one. If the sources are identical and only the context changed, the ids are equal, so nothing is deleted from the old context. Tests should cover two things. Switching contexts with the same sources triggers a recompile in the new context. Changing the source deletes from the original context, not the current one.